Some property getters and settings-reset calls in the ViewModel layer carry needless noise. A getter builds a snapshot collection into a temporary local variable only to return it on the next line, and the code that clears the stored sort and search-condition indices on the reservation list casts a literal -1 to int. This is a readability cleanup, and runtime behaviour must stay the same.

The getter that exposes the reservation metadata returns a new ObservableCollection built from m_reservationMetadatasforShow on every read, but it first assigns that collection to a local returnValue and then returns it. The dialog view model list getter in another file does the same thing with a local named coll. The methods that read and then clear SelectedSortItemOnReservationList and SelectedSearchConditionOnReservationList pass new object[] { (int)-1 } to DBManager's SetValue. The integer literal -1 is already an int, so the cast adds nothing, and the boxed value that reaches SetValue stays an int either way.

I return the constructed collection directly and drop the cast. I keep the snapshot comments, because each read still returns a fresh copy and the order still follows the HashSet. Anything that reads these settings back through (int)properties[0] still unboxes an int, so nothing downstream changes. The other places in the project with the same pattern probably deserve the same treatment, but I need to check them one by one. No new test is needed. Existing tests should still show that the getter returns a distinct snapshot on each read, and that both settings become -1 after they are read.